Some type references in the order tax-exemption code, such as CustomerInfo.ICustomer and CustomerInfo.ICustomerTaxExemptInfo, are written as bare partial namespace names. With the project's imports being reworked, these names may become ambiguous or resolve to the wrong namespace. They should point at the intended API types, with tax-exemption behaviour unchanged.

IsTaxExempted takes its customer as CustomerInfo.ICustomer and declares oTaxExmpt as CustomerInfo.ICustomerTaxExemptInfo. Both names depend on how "CustomerInfo" resolves from inside Namespace OrderInfo. A related file is gaining an import of CALNENIX.API.Core and already imports CALNENIX.API.Base.CustomerInfo, so "CustomerInfo" alone probably becomes ambiguous or binds to the wrong namespace. The same thing is happening in sibling files with ApplicationInfo, FundRaisingInfo and OrderInfo. I'll prefix these references with "API." so they bind to CALNENIX.API.CustomerInfo, which matches what the other files are doing.

Spelling out CALNENIX.API each time would also work, and one sibling file does that in places. The shorter API prefix is used more widely, so I'll stay with it. IsTaxExempted is Private, so the signature change affects only callers in this class, which should already pass API customers. The filtering of TaxExemptInfoList stays as it is. The real check is that the project builds cleanly. The existing tax-exemption tests should still pass, because the logic is untouched.